The enigma tests cover mostly the happy paths, and the salon has no coffer or gramophone to test. Several behaviours that players meet all the time are not checked at all. Leaving a code panel with a wrong combination should keep the wheels where they were. A wrong password should produce a message and close the input box without solving anything. The gramophone should quiet the background music while it plays. A storage coffer should take the carried key and give it back. We want the salon to carry a coffer and a gramophone, and the tests to pin all of these down so regressions in saving, input or audio show up.

Today the stable code panel test opens 03_12_ecurie_E01 and clicks combi_0 twice in a row. That proves the wheels can reach the answer. It says nothing about what happens when a player gives up halfway. I want to click combi_0 once, press Escape, and wait until panneau_ecurie is gone. Then I check that the enigma is not solved, reopen the panel and assert that combi_0's sprite is named "1". The wheel has to keep its wrong value across a close and reopen. One more click then brings it to the same position the old double click reached, so the rest of the test can stay as it is.

The password test only types "astaroth" into a fresh InputBox. Before that, I want to act on E03 and type "wrong", then press Return and expect a message box. Dismissing it should leave no InputBox shown and the enigma unsolved. After that the existing flow, the right word or the second answer, must still work from a clean state. This checks that a failed attempt does not leave the input box stuck open or the enigma half-solved.

The salon builder currently places the wardrobe right after the niche. I add two objects next to it. The first is a Coffer, an ActionTeleportItemBox that takes "Key" into "coffre_salon". It has its own sprite, spawn and raised positions, and a "coffre_full" message. The second is a Gramophone with an AudioSource, ActionPlayMusic and the gramophone clip. The wardrobe test then first acts on the gramophone and waits up to 2 seconds for its source to play. It asserts that MusicSingleton.Instance.Source.volume has dropped below MusicSingleton.MusicVolume. I test against the singleton's own constant rather than a hard-coded number, so tuning the volume does not break the test.

The coffer needs care about timing. The niche test used to finish as soon as the Key was possessed. Acting on the coffer right after that risks overlapping with whatever the niche's sequence is still running. So I also wait for Utils.callersObject to be empty before moving on. After the first act on the coffer, I wait up to 10 seconds for the Key object to vanish and expect exactly one entry saved under "coffre_salon". I wait for the callers to drain again, then act once more and expect the Key back in hand. The final check that Engine.Errors is empty now covers both storage boxes too.

In the kitchen test I add one assertion. It checks that, after E04 is solved and while E02 is still unsolved, no object named PictureWall exists in the scene. The reason it must be absent at that moment still needs a look against the kitchen setup. The assertion pins that state so it cannot quietly come back. The renamed tests describe the failure paths they now cover. The comment above the salon builder gains a note that the niche and coffer store things and the gramophone plays over the music.